When a later pre-process step on the woadddiwodiscinq screen fails, the error message says "PreProcess1()" with code ILBO0011. This happens even when the failure is in PreProcess2 or PreProcess3. Anyone reading the message list can't tell which stage failed. Each stage should report under its own name and code.

In woadddiwodiscinq, the catch blocks for the second and third pre-process stages both call FillMessageObject with "woadddiwodiscinq : PreProcess1()" and "ILBO0011", then rethrow. That is the first stage's label and number, probably copied from the PreProcess1 handler and never adjusted. So an ILBO0011 entry can come from any of three places. The fix is to have the PreProcess2 catch report "PreProcess2()" with ILBO0012, and the PreProcess3 catch report "PreProcess3()" with ILBO0013. The rethrow stays as it is.

I'm correcting the literals in place rather than rewriting the handlers. The same copy-paste error appears in many sibling screen handlers, such as wovwworesassinq, wovwwoinq, IlboScreenHandler and ProfileIlboHandler. They all get the same edit, and in some of them the comments that explained the mislabel have to go too. Other handlers may still carry it and need a look. A test should force a failure in each stage and check that the recorded message names that stage and carries its code.